When a document header is inserted, the code then picks up its new DDOUT_ID by taking the highest ID in the whole table. If another user inserts a document at about the same time, the wrong header can be picked up, and later rows end up attached to someone else's document. Separately, when the first insert fails, processing carries on as though it succeeded. The wanted outcome is that the ID always belongs to the header this user just created, and that a failed insert stops processing with an error.

After inserting the header, the code runs WykonajIIN_pusta. When the result is "wykonano", it reads back the new row with "SELECT top 1 DDOUT_ID FROM [tabela] order by DDOUT_ID desc". That returns the newest row in the table, not necessarily ours, so concurrent inserts from other users or devices can hand us their ID. I'll narrow the lookup to the values we just wrote. Those are FAKOUT_WYST for the user and numer_dok_wis for pref. The magazyn_id, konh_id and id_grprod columns are resolved the same way the insert probably resolves them: by name from s_magazyny, KONTRAHENCI and s_grupy_produkcyjne, wrapped in isnull(...,0) so a missing lookup matches 0 rather than NULL. I'll keep "order by DDOUT_ID desc" as a tie-breaker. Every string value except pref goes through zmr.ReplaceAmrykany, as elsewhere in this code. It's worth checking that the insert really stores 0 when a lookup fails, or the filter won't find the row. Using SCOPE_IDENTITY in the same batch would be cleaner, but it would mean changing the pb1 helpers, so I'll keep this change local.

In the earlier block, the result of WykonajIIN_pusta is assigned to wynik and never checked. Execution goes straight on to setmagazynDOK_. I'll return "Błąd" when wynik is not "wykonano". A test should run two similar inserts back to back and assert that each one gets its own DDOUT_ID. It should also make the first insert fail and assert that "Błąd" comes back.